When a lookup in the test app fails (server unreachable, a service fault, a timeout or a parsing error), the error message appears but the WCF client that was opened for that button press is just dropped. Its channel may be left faulted or half-open until the garbage collector gets to it. Repeated failures against a bad server address can pile up such channels. Every lookup button, on both the Population and Skatteverket services, should tear down its client cleanly when an error occurs. The error message, cursor reset and kept tree nodes should stay as they are.

Each of the eight click handlers (button1, button3, button4, button5, button6, button2_click, ListRelationsSV_click and ListRelationsKIRSV_click) follows the same pattern. Inside one try block it sets the wait cursor, clears its result tree and creates a local PopulationClient or SkatteverketClient. It then optionally overrides the endpoint address from tServerAdress and makes its calls. The catch block shows error.Message and resets the cursor. Because the client is declared inside the try, the catch cannot see it, so a failure leaves the client for the finalizer.

That is the root of the problem. When a WCF call throws a communication error or a fault, the channel usually moves to the Faulted state. The way to release a faulted channel is Abort. Close, or Dispose (which calls Close), throws CommunicationObjectFaultedException on a faulted channel. In this app the handlers are pressed repeatedly and are meant to be pointed at arbitrary servers, so failures are a normal case, not a rare one.

The smallest fix is to declare the client variable before the try, initialised to null, and assign it inside. The catch then calls client?.Abort() before showing the message. I am not wrapping the client in a using block, even though that looks like the obvious idiom. With a faulted channel, Dispose would throw from the end of the using and replace the real error with an unhelpful one, and the user would see the wrong message. I am also not adding a finally that closes or aborts. The success path probably already handles the client as it likes, and I still need to look at the ends of the try blocks to confirm that. Aborting only on error leaves that path untouched. Abort on a client that has already closed does no harm, so calling it even if the failure came after a normal close is fine.

The null-conditional call covers the case where the exception comes before the client exists. That can happen if GetPersonNode.Nodes.Clear or a similar call throws, or if the client constructor itself throws, for example because of a missing or bad binding section in app.config. In that case client is still null and nothing is aborted. An exception from the EndpointAddress constructor because of a malformed server string happens after construction, so that client does get aborted. Abort itself does not normally throw, so it should not hide the original error, and it runs before MessageBox.Show so the channel is released even while the dialog is open. The ?. operator needs C# 6 or later, so I should check that the project's language version allows it.

Nothing outside these handlers needs to change. The catch blocks keep their current behaviour: the message is shown, the cursor goes back to default, and in button1 the tree nodes added so far stay in place. The same edit goes into all eight handlers, with the variable typed as PopulationClient or SkatteverketClient to match what each one creates.

For testing, I would enter an unreachable address in the server field and press each button. I would then check that the error message still appears, the cursor resets, and the client's State ends as Closed (aborted) rather than Faulted or Opened. A second test would make the very first step throw, before any client exists, to confirm that the catch does not raise a NullReferenceException. A normal successful run should behave exactly as before.